When the camera origin is re-initialised, the "too close" check compares the camera against the old pivot instead of the new one it is about to set. The camera can end up within scaleMin of the new pivot, or be rejected for no reason. The check should use the new pivot.

InitOrigin works out adjustVec as the candidate new pivot. It returns 1 or 2 when the camera's angle above the top plane is out of range. It then returns 3 if the camera is within scaleMin of center.position, and only after that assigns adjustVec to center.position. So the distance check measures against the current pivot, not the one being set. A valid re-pivot can be refused because the camera happens to sit near the old pivot. Worse, a re-pivot that lands the new pivot right on top of the camera goes through, and that probably breaks zoom clamping that relies on scaleMin.

The fix is to measure Self.transform.position against adjustVec. The early-return order stays as it is, so any nonzero result still leaves the pivot and backups untouched, as the summary promises. I'll reword the doc comment to say "new pivot". A test should place the camera far from the old pivot but within scaleMin of the computed adjustVec, expect 3, and check that center is unchanged. The reverse setup should return 0.